MP3 files written by the encoder do not end cleanly. The samples LAME still holds at the end of encoding are not padded to a whole frame and written out properly. The LAME header's frame count, less delay and padding, should equal exactly the samples encoded, so gapless players trim correctly.

The LAME module declares only lame_encode_flush_nogap for draining the encoder. That call is meant for joining tracks without a gap: it flushes while leaving the stream ready for more input. Used as the final step, it probably leaves the last partial frame unpadded or unaccounted for, so the padding in the LAME tag does not match the audio. I will declare lame_encode_flush next to it. It uses the same Cdecl convention, the same LAME_DLL, and the same IntPtr handle, IntPtr buffer and Integer size parameters, so the caller only swaps the entry point. I am not adding a second path that pads the samples in managed code, because LAME already knows its own delay and padding.

The MP3 encoder's close path still needs a look. It should call the new flush, write the returned bytes, and only then finish the VBR header, since lame_get_bWriteVbrTag sits nearby. I also need to check that its output buffer is large enough for the final frames. A test should encode one second of 44.1 kHz stereo tone and read the Xing frame count. Multiplied by 1152, less the encoder delay and padding from the LAME tag, it should give exactly 44100. The test should also read back the trailing ID3v1 fields.